The focus setup in the CustomInputField constructor is hard to read. It checks null twice and adds casts to IInputElement and FrameworkElement that do nothing. I want it cleaned up so the intent is obvious. The behaviour should stay exactly as it is: focus goes to the nearest focusable ancestor.

The constructor starts from Parent and walks up the tree, stepping through FrameworkElement.Parent, until it reaches a focusable UIElement or runs out of parents. It then sets that element as the focused element in this control's focus scope. The loop condition tests requestedFocusRoot != null twice. It also casts to IInputElement just to read Focusable, but UIElement already exposes that property. The GetFocusScope and SetFocusedElement calls carry casts that are not needed either, because this is already a FrameworkElement and UIElement implements IInputElement. I'm removing the duplicate null check and those three casts. I'm leaving the loop shape and the cast on Parent alone.

None of this should change behaviour. If no focusable ancestor exists, null is still passed to SetFocusedElement. The cast inside the loop that moves up through FrameworkElement.Parent stays as it is. A test should confirm that the nearest focusable ancestor gets focus, and that an element with no focusable ancestor still constructs without throwing. The password control's ValidateInput rename is a separate readability cleanup.